Generating a laudo stops with an error whenever the patient's CPF is stored with formatting, such as "123.456.789-01", or holds other non-numeric characters. The CPF placeholder should print the usual masked CPF whether or not it is stored formatted. If no usable number can be read, it should print nothing, and the rest of the document should still be produced.

When filling the "CPF" placeholder, the code returns an empty string for a null or blank `pac.PacNumcpf`. Otherwise it calls `System.Convert.ToUInt64` and formats the result with the mask "000\.000\.000\-00". Any dot, dash or letter in the stored value makes that conversion throw, and the comment already admits this stops the whole load. I don't want to catch the exception around the call. Instead I strip every non-digit with `Regex.Replace(..., @"\D", "")` and use `ulong.TryParse`, so formatted and plain values both reduce to the same digits. Null goes through `?? ""`, and an empty result simply fails to parse and gives "".

On edge cases: a value with more digits than a `ulong` holds fails TryParse and prints empty. Short values are zero-padded by the mask. Values longer than 11 digits that still fit end up with extra digits in the first group. I need to check that the file already imports `System.Text.RegularExpressions`. Tests should cover plain, formatted, null, blank and letters-only inputs, and check that the others don't throw.